The integration tests simulate a mouse tap in many places, and nearly every test class carries its own private copy of the same press, wait, release, wait sequence. The same is true for a simulated key press. The copies drift apart in small ways: one takes world coordinates, one takes separate x and y floats, one holds the press for a variable number of frames. A single shared way to tap a screen point and to press a key is wanted, so that input timing stays the same across suites and new tests do not copy the sequence again.

StoryTests has a private Tap(x, y) that defaults to (100, 100). It calls Input.SimulateMouse down, runs one frame, calls it up, and runs one more frame. StartTests, WorldObjectTests and CombatTests each have their own version. CombatTests converts a world position to screen space inside its helper. NinjaTests has Press(frames), which holds for a given number of frames before releasing. EditorTests and CombatTests do the same kind of thing for keys with Input.SimulateKey. AiTests writes the tap out inline. All of these copies share one sequence, and what they differ in is how the point is given and how long the press is held.

I'll put Tap(Vector3 screen, int frames = 1) and Press(KeyCode) into Harness, since every suite already uses it for Frames. Tap takes only screen coordinates. The world-to-screen step goes at the call site in CombatTests through Camera.main.WorldToScreenPoint, so the helper doesn't depend on a camera. I'll make the hold length a default parameter instead of a second helper, and that covers NinjaTests' long press. Keeping the per-class wrappers, or adding overloads for x/y floats, would only bring the variation back.

In StoryTests I'll remove the default-argument Tap and add a static readonly AnyPoint at (100, 100, 0), because most taps there don't care where they land. The AreaMap tap at (640, 360) keeps its own explicit point. TapUntil and the three taps in a row on game over keep their call counts. Timing should stay identical: down, one frame, up, one frame. NinjaTests' Press(15) becomes Tap with 15 frames. Its Press(1) becomes the default Tap, which is the same one-frame hold.

No new behaviour needs its own test. The existing suites pin the result: story lines advance one per tap, game over loads AreaMap exactly once after three taps, and the ninja short tap logs "Player Pew!" while the 15-frame hold does not. If any of these assertions change, the shared helper's timing has drifted from the old copies.